The player tools test class is harder to read than it should be. The constants named `Bob` and `Carl` hold Steam IDs, but the same names also appear as plain player names inside command strings such as "click Bob" or "Carl #3". A reader cannot tell at a glance whether a test means the name or the ID. The header comment also refers to "Jobs 7-11", a numbering that means nothing to anyone reading the tests now. The tests should clearly separate display names from Steam IDs and describe their scope without that numbering. Test behaviour must stay the same.

The test class declares two string constants, `Bob` and `Carl`, set to "76561198000000003" and "76561198000000005". The `Host` helper uses them to join two players, as in "join Bob " + Bob + " mod". The same line holds the display name Bob as text inside a string literal and the Steam ID through the constant. That pattern repeats across the file. The tests click "Bob" in the menu, check `State(w, "Carl #3")`, and send "event Bob 173 ...". They also pass the constant to `Level`, to `EnemyDirector.instance.debugNoVision` checks, to the note text-field key "note-" + Bob, and to assertions on the notes and moderators TSV files. Nothing in the code separates the two meanings except whether the word sits inside quotes.

That ambiguity is the whole problem. When I read `Assert.Contains(Carl, EnemyDirector.instance.debugNoVision)`, I need to know the no-vision set is keyed by Steam ID, not by name. The identifier `Carl` does not say that. The same goes for `Level("playerUpgradeHealth", Bob)`: it probably looks up upgrade levels by Steam ID, but the call reads as if it takes a player name. For the persisted files, `Bob + "\tGood hauler"` and `Bob + "\t1"` describe the on-disk format. That format is keyed by the ID, and the name should make this obvious.

I'm renaming the constants to `BobSteamId` and `CarlSteamId`. I considered shorter names like `BobId`, but "Steam ID" matches what the value actually is and how the notes and moderator records are probably keyed. I also considered pulling the quoted names out into their own constants, such as a `BobName`. That would touch many more lines, and it would make command scripts like "click Bob" harder to read than the literal. Those literals read like the user-facing commands they model, so they stay as they are. Only the ID constants get the descriptive name.

The main edge case is doing the rename by hand, not as a blind text replace. Every quoted "Bob" and "Carl" must stay untouched. That covers "join Bob ", "click Bob", "event Bob 173", "attack Snatcher Carl zap" and "Carl #3", because those refer to in-game names the world harness resolves. Only bare uses of the constant change. Both guest-mode tests, `GuestRefusesDamageForSevenSecondsOfAHostGrantOnly` and `GuestModeratorPanelSendsRequests`, build their join line directly instead of going through `Host`, so I need to update them separately. The note test builds the field key by concatenating with the constant in three places. Missing one would still compile only if a stray `Bob` identifier remained, and with the old constant gone it would fail to compile, which is a useful guard.

The header comment currently reads "Jobs 7-11: protection flags, upgrade editor, group actions, private notes, moderators." The feature list is still accurate and helps as a map of the class. The job numbering is planning shorthand with no meaning in the codebase, so I'm keeping the list and dropping the prefix. Other test files may carry similar prefixes or constants with the same double meaning. That still needs a look so the naming stays consistent across the test project.

No test logic changes. The values, commands and assertions stay identical, so the existing suite is the check. Every test in the class should still pass as before, including the upgrade-level asserts (2, 7, 3, 6, 0), the no-vision membership checks, the notes file contents across the restart, and the moderator grant record. Passing compilation plus an unchanged pass result is what pins down that the rename is purely cosmetic.